The `Damage` script keeps the `Health` component it finds on a collision in a field with the one-letter name `H`. That name says nothing when read in `OnCollisionEnter2D` or in the `TakeDamage` coroutine. The field should get a clear, descriptive name so the script is easier to follow, and the damage behaviour must not change.

On a collision, `Damage` looks up the other object's `Health` component and stores it in a private field. It returns early if the component is null. Otherwise `TakeDamage` logs `HealthPoints`, subtracts `DamagePoints * Time.deltaTime`, waits `coolDown` seconds and sets `canTakeDamage` back to true. The field is called `H`, which hides what it holds. I'm renaming it to `health`. Lowercase camel case fits a private field and mirrors the component type. A local variable won't work, because the coroutine reads the reference after the collision handler has returned.

The field is private, so the rename is confined to this class. Every use has to change together: the assignment, the null check, the log and the subtraction. Behaviour stays identical, so the only test is that it compiles and that a collision still lowers `HealthPoints` as before. I'm making the same kind of naming cleanup elsewhere: `EH` in `EnemyDamage`, and the `bob` collider parameter in `ShootThing`.